The test project's helper methods (making temp folders and files, choosing a shred scheme, listing visible wizard pages, clicking controls) are public. xUnit analyzers therefore flag them as possible tests that lack an attribute. The check that wiped files are gone also fails with only "expected false". Clear the warnings and make that failure name the file that survived.

In FilesTests, TempFolder, MakeFile and UseScheme are public static methods with no test attribute. The helper class in the other test file has Pages and Click in the same state. The xUnit analyzer probably reads a public method in a test class as a forgotten [Fact]. These are helpers, not tests, so I'll make them internal rather than suppress the rule. They still need to be reachable from the other test classes in the assembly, and internal allows that. I still need to check that no other assembly calls them.

The wipe test asserts Assert.False(files.Any(File.Exists)). When that fails, it gives no clue which path is still on disk. Assert.All with an Assert.False(File.Exists(f)) for each file keeps the same meaning, and on failure it reports the item that failed. One caveat: Assert.All passes on an empty collection, but this test builds its files itself before wiping. The other assertions stay as they are: every source Finished, the folder removed, and TotalWipe equal to 4000 times the number of passes.